Two fields on the voice information object have misspelled, stuttering names: AndroidIVoicesAvailable and AllVoicesVoicesAvailable. They show up wherever voice diagnostics are gathered or displayed and make the code harder to read and search. They should be renamed AndroidVoicesAvailable and AllVoicesAvailable, with behaviour unchanged.

Right now GetInformations fills the VoiceInformations object. It puts the result of Text2Speech.Current.AndroidIsAvailable(localeIso2) into AndroidIVoicesAvailable and the string from GetAllVoices() into AllVoicesVoicesAvailable. The stray "I" and the doubled "Voices" look like typos. They are public fields, so a straight rename of both is the clean fix. Keeping the old names as aliases would only carry the confusion forward, and nothing suggests outside consumers depend on them.

Since these are fields and not serialized keys, a rename is purely compile-time. Every reader has to be updated along with the declarations: the basic information view that prints both values and checks AllVoicesAvailable for null or empty, and the problem-solution code that switches on AndroidVoicesAvailable and builds its NotImplementedException message from it. The compiler will catch any reference I miss. I should still search for reflection or string-based uses. A test would only need to confirm that GetInformations still fills both fields with the same values as before.